The package model classes are harder to read than they need to be. Every property setter copies `this` into a throwaway local (`p`, `pack`, `aRevocation`) before raising change notifications. The enrollment package's validity check compares the key algorithm against a bare `0` instead of the named algorithm. One local is PascalCase, and a backing field has a cryptic name. Please tidy these models so the intent is obvious to the next reader. Validation results, parsing and the order of change notifications must stay exactly as they are, because bindings and listeners rely on them.

Each setter in `EnrollmentPackage` follows the same pattern. It declares `EnrollmentPackage p = this`, returns early when an ordinal, `==` or `Nullable.Equals` comparison shows no change, assigns the field, and then calls `p.DoPropertyChanged(...)` one or more times. The alias adds nothing, because `p` is always `this`. The same pattern appears in `BaseSelfEnrollmentPackage`, `BaseChallengeResponsePackage` and `BaseCentralEnrollmentPackage`. Some of those setters also read and write the field through the alias (`p.serNum`), which makes them look as if they could touch another instance. I'll drop the locals and call `DoPropertyChanged` directly. I'll keep `this.field` on the assignments for consistency. The order of calls stays the same. For example, `KeyAlgo` still announces `KeyAlgoType`, `IsPassPhraseRequired`, `IsValid` and then `KeyAlgo`. `KeyEnrollmentData` still notifies before running `SetKeyEnrollmentData`, which its comment explicitly depends on.

The second problem is in `IsValid`. The algorithm check lists every accepted `KeyAlgoType` by name except the first, which is written as `k == 0`. The private-key check likewise uses `KeyAlgoType == 0` next to the `unEncryptedPvtKeyLength` constant. The literal works because C# converts constant 0 to any enum, but the reader has to know which algorithm 0 is. I want to use the named member instead. I need to confirm that `KeyAlgoType` really has an unencrypted-primes member with value 0, presumably `UnencryptedPrimes`, and add it if it is missing. If it has any other value, validity changes silently, so that check matters more than anything else here. The doc comment on the constant and the inline comment should then name the algorithm rather than "value 0". While I'm in that getter, the local `IsValidEnrollmentPackage` becomes `isValidEnrollmentPackage` to match the camelCase `isValidPrivateKey` beside it.

The `KeyAlgoType` getter currently declares a local, fills it in an if/else and returns it at the end. Returning directly from each branch is shorter and behaves the same. `int.TryParse` success casts any integer, even one with no named member, and non-numeric text gives `Invalid`. The existing comment describes exactly that, so I'll leave it alone.

In `BaseCentralEnrollmentPackage`, the field `aRev` becomes `aadRevocation`, matching the `AADRevocation` property it backs. The field is private, so other code shouldn't depend on its name. I should still check whether anything uses reflection or serialization on fields rather than on the `JsonProperty`-annotated property. `IsAzureAuthenticationRequired` uses a ternary that returns `false` on null or empty and otherwise the e-mail check. `!string.IsNullOrEmpty(...) && Common.IsValidEmail(..., true)` is equivalent, and short-circuiting still keeps a null away from `IsValidEmail`.

I'm not restructuring `IsValid` into a set lookup or a switch, even though the long chain of `||` comparisons invites it. That would risk changing which values pass, and this change is meant to alter readability, not semantics. Likewise, I won't touch the early-return equality checks or the notification lists, because they carry deliberate behavior.

Tests should pin down the following:
- The notification sequence for each setter, including that setting an equal value raises nothing.
- `IsValid` with algorithm "0", flags of 0/1 and a private key of exactly `unEncryptedPvtKeyLength` characters, against one character more or less.
- The other accepted algorithms with a private key of arbitrary length.
- Flags that are empty, null or 2 making the package invalid.
- `KeyAlgoType` returning `Invalid` for non-numeric text and a raw cast for an unnamed number.
- `IsAzureAuthenticationRequired` for null, empty, malformed and well-formed addresses.